The emitter definitions in the asset loader set VelocityRangeType by casting bare integers to FlatRedBall.Graphics.Particle.RangeType, written as 0, 1, 3 or 0x1. Nobody can tell from the code which range type an emitter uses. The comments have to talk about "range type 1" and "range type 3" and warn that changing the cast changes which velocities apply. I want every emitter to name its range type (Uniform, Component, Radial), and the comments to use the same names. Behaviour must stay exactly as it is. This is only about readability and safer editing.

Right now each EmissionSettingsSave in this impact effect gets its velocity range type from a numeric cast. Emitters 1, 2, 3 and 8 use (RangeType)1, and the four streak emitters, 4 through 7, use (RangeType)3. The surrounding comments carry the real information. They say the streaks set RadialVelocity alongside XVelocity and YVelocity of 50, and that the range type decides which of those take effect. Because the cast is just a number, a reader has to look up the enum to know whether a streak flies radially or by components. That matters here, since the radial 200 and the component 50s contradict each other unless you know the mode.

The fix I want is to use the enum members directly. Value 1 becomes RangeType.Component, 3 becomes RangeType.Radial, and in sibling files 0 becomes RangeType.Uniform. The mapping has to match the enum's declared values exactly, or the change silently alters particle motion. Before touching anything I will confirm against the RangeType definition in FlatRedBall that Uniform is 0, Component is 1 and Radial is 3, and find out what sits at 2, even though nothing here uses it. If any of those assumptions were wrong, every streak would change direction or speed, so this check comes first.

I considered leaving the casts and just expanding the comments with the names. I rejected that because comments and code drift apart. The comment in the first emitter already has to say "changing this cast changes which of those values take effect", which is a sign the code itself should carry the meaning. Named members are also checked by the compiler, while a stray cast like (RangeType)7 compiles quietly. For the same reason I won't add any helper or mapping table. The enum already exists and is the direct way to say it.

The comments must move with the code. In this file the note listing which emitters use which type, and the one on the first streak about WedgeSpread being 0, should say Component and Radial instead of 1 and 3. "This cast" becomes "this range type". The other comments, about the radial speeds of 150 with range 100, 5, 1 and 0 and about the ring staying centred, don't mention the numeric value and can stay as they are. The same conversion applies across the other ONC and TMD emitter files. That includes the hex form (0x1) and the spaced form "(RangeType) 0". In one TMD file the comment "Raw enum value for the range type" no longer makes sense and should just say it matches the medium preset.

Edge cases are mostly about formatting variants. I need to catch decimal, hex and oddly spaced casts, and avoid touching anything that isn't VelocityRangeType. Other enum casts in these files, if there are any, are out of scope for now. A search for remaining "(FlatRedBall.Graphics.Particle.RangeType)" after the edit should come back empty.

For testing, behaviour should be identical, so the useful check compares before and after. For each preset, load the EmitterSave list and assert that every VelocityRangeType has the same underlying integer as before. In particular, emitters 1, 2, 3 and 8 here should be Component and 4 through 7 should be Radial. A rendering smoke check of the impact effect would also confirm the streaks still fly in their fixed directions.